In EndCannon, the field holding the spawned end-cannon animation is named `animFab`, which reads like a prefab reference. It actually holds the live instance created from `Lib.inst.endCannonAnimFab`. Rename it so readers don't mix the two up.

When triggered, EndCannon deactivates its own game object. It then instantiates `Lib.inst.endCannonAnimFab`, parents the new object under `gc.anchor`, and copies over its local position. After that it fetches the `GAFHandler` from the clone's children. The clone is stored in the public field `animFab`, so the code reads as if it were reparenting a prefab. This goes with similar naming cleanups elsewhere, such as Mine's `colide` and Door's `worldKey`. I'll call the field `cannonAnim`, which says it is the cannon's running animation and clearly sets it apart from the prefab in `Lib`.

This is a pure rename with no behaviour change. The field is public, so I need to search the rest of the project for other uses of `EndCannon.animFab` and update them. Since it is serialized, I also need to check whether any scene or prefab stores a value for it; if one does, that value would probably be lost. The existing ending flow, where only EndGame fires at the end of the movie, should still play the same.